Our token-refresh handling only half works. After a refresh, the new access token and its expiry are stored, but the refresh token the server sends back is thrown away. The next refresh then reuses the old one, which likely fails and signs the user out. The refresh should keep the whole new session, and it should stop leaking its HTTP objects.

Today CustomHttpClientHandler creates a throwaway HttpClient and posts the stored refreshToken to GlobalConstants.REFRESH_ENDPOINT. On success it deserializes ApiResultModel<JwtAccessToken> and writes only Data.Token and Data.Expiration to SecureStorage. Data.RefreshToken is ignored, so REFRESH_TOKEN_KEY keeps the value that was just spent. I'll write it alongside the JWT. Expiration stays stored as text so SendAsync can still parse it with DateTime.TryParse. I'm also making both the client and the response `using` declarations so they're disposed.

A shared, long-lived client would be the better pattern, but reusing the handler's own pipeline would recurse into this refresh logic, so I'm keeping the separate client and just disposing it. I'm not handling the case where Data or its fields come back null here, so that still needs a look. The logout path elsewhere now also clears REFRESH_TOKEN_KEY and JWT_EXPIRATION_KEY, which matches this. A test should stub a successful refresh response and assert that all three keys hold the new values. A second test should run two consecutive refreshes and check that the second one sends the rotated refresh token.